Every form that shows a panel of action buttons repeats the same steps to build it: set up the button area, create the right number of buttons, apply their parameters and resize the panel to fit. Each form also keeps a field for the area that it never uses again. The PCBA stock details form also holds a database field that it only assigns. I want button panels set up in one statement per panel, with the same look and sizing as today, and the dead fields gone.

Today the PCBA stock details constructor takes the list from x_Act.InitListPCBAStockDetails() and builds a CreateButtonArea on m_PanelBtn. It sets PaddingHorizontal 10, WidthButton 120 and NbBtnPerCol 1. It then calls CreateButton with the list's count, calls ChangeParameter with the list, and assigns m_PanelBtn.Size from GetSize(). After the constructor it never reads m_BtnArea again. m_ConnectedDataBase is assigned from x_DataBase but nothing here reads it, because RequestSimplifier and m_SqlListStock are given x_DataBase directly. Other forms repeat the same four-step sequence, and two of them wrap it in their own private static CreateArea helpers.

I'd rather not add one more local helper. I plan to give CreateButtonArea a CreateButton that takes the List<STParamsButton> and does the counting, the ChangeParameter call and the panel resize itself. Each caller then becomes a single object initializer chained to that call, and the per-form helpers and area fields can go. The CreateButtonArea change needs to land with the call sites.

The main risk is the resize. If the new method does not set the panel's Size from GetSize(), every panel loses its fitted size without any error. The property values must carry over exactly. Here that means padding 10, width 120 and one button per column. Where a form sets NbBtnPerCol to the list count, that count is still read before the call, so an empty list should behave as it does now. A test should check that, for a given list, the panel ends up with the same buttons, the same parameters and the same size as the old sequence gave. I should also confirm that nothing else in this class refers to m_ConnectedDataBase.